Several path helpers in our RSM utilities give wrong answers. A directory like C:\data2 is treated as inside C:\data. An externally set Python home gets an exe path under the wrong root. Walking up parent folders misses the drive root. Drive lookup fails when a path sits on a mount below the root. Mapped cluster paths mix Windows and Unix separators. The first folder of a shared cluster directory is dropped when building the UNC path. I want each helper to return the correct path or answer on both Windows and Unix, because job staging depends on them.

IsPathUnderDirectory runs a plain StartsWith of the full path against the full directory path. That is why C:\data2 passes as being under C:\data. I want the match to end on a boundary. I trim trailing separators off the directory, then accept the path if it equals the directory or starts with the directory plus Path.DirectorySeparatorChar. Trimming first keeps "C:\data\" and "C:\data" behaving the same. It also covers roots: "C:\" becomes "C:", and the check looks for "C:\". On Unix, "/" becomes empty, so the check looks for "/" and any absolute path matches. A test should cover the sibling-prefix case, an exact match, a directory with a trailing separator, and a root directory.

In the Python environment setup, rsmCPythonRootDir is built as the bare CPython root. If the home variable was already set by the caller, the exe path still comes from that local value, so it can disagree with the home actually in effect. The simplest fix is to read PythonHomeEnvironmentVariableName back into rsmCPythonRootDir just before the exe path is built. At that point the variable holds either the value set earlier in this method or the one supplied from outside. A test should set the home variable beforehand, leave the exe variable unset, and check that the exe variable lands under that home.

The parent-directory walk cuts the last segment with Substring and LastIndexOf. Going from C:\top, that yields "C:" with no trailing separator, so the root check above the cut never matches and the walk goes wrong. Path.GetDirectoryName returns "C:\" for that input, keeping the separator the root check needs. GetDirectoryName returns null when given a root. I still need to look at whether the root check always stops the loop before a root reaches this branch, probably it does. I'd test climbing from a folder one level under the root with more levels requested than exist.

The drive lookup compares each ready drive's RootDirectory.FullName to the path's root exactly. On Unix the path root is "/", while drives are often mount points like "/mnt/share", so a path on such a mount resolves to "/" or to nothing. I'd rather pick, among ready drives, the one whose root contains the path, preferring the longest root. The new IsPathUnderDirectory already does the containment check, so I reuse it there. After that, fullPathRoot looks unused by the lookup. I need to check the rest of the method before removing it. A test should place a path under a nested mount and expect the deeper drive.

The network-to-cluster mapping joins the mapping path with the last segment of the network path using Path.Combine. On Windows that gives "/cluster\job1". The target is a Unix-style cluster path, so the join should always use '/'. The existing UnixPath.Combine helper does exactly that, so I switch to it and update the example comment. A test from Windows should expect "/cluster/job1".

Building the partial UNC path splits the shared cluster directory with RemoveEmptyEntries. The leading empty entry from "/cluster_shared_directory" is already gone, so starting the loop at index 1 drops the first real folder. Starting at 0 fixes it, and I update the comment to match. Tests should cover both a leading slash and no slash and expect the same segments, and also a multi-segment directory.